The sign-in and settings rule tests call game code straight from the test runner's thread. They keep their own copies of the clock helpers and must stay out of engine set-up so the in-process game can be the first to start. The language test, by contrast, drives the real in-process game. So these rules run outside the engine's main thread, state leaks between tests, and ordering rules between test classes are easy to break. I want every rule here to run on the one in-process game, on its own thread, from a known map state and a fresh save.

Today SigninSettingsRuleTests sits in the "Engine" collection, and its header comment warns that these tests must avoid TestEngine.Init and the asset loader, because InProcessGame has to use them first. The sign-in test builds a SinginData on the xunit thread. It moves the clock by writing TimeManager.m_curServerTimeStamp and m_nLastSyncBootTime, and it sets PlayerData.lastSaveTime from Time.time. It then restores the two TimeManager fields in a finally. The sound test also runs on the test thread: it flips GameDataMgr switches, adds a ProbeSoundManager to a new GameObject, and puts back SoundManager's private _instance afterwards. Only the language test uses InProcessGame.Get(), and that one drives the real game through Run.

The trouble is that two kinds of test share one process. One kind touches engine singletons from an arbitrary thread. The other relies on a game started on its own engine main thread. That leaves an ordering trap, and the engine's singletons and SynchronizationContext get used off the thread that owns them. The clock helpers are also duplicated here and in the player-data tests, each with its own Epoch arithmetic.

The in-process game now offers Map(), which returns the shared game reset to the map. Do() marshals work onto the game's thread, NewSave() gives a disposable fresh player save (optionally at a server time), and there are static Local and SetServerTime helpers. I'll hold a game field set from InProcessGame.Map() in the class, so each test instance starts from the map. The language test then uses that field instead of calling Get(). Local and SetServerTime become one-line forwards to the shared helpers, so existing call sites stay the same. I'll drop the Collection attribute and the long comment, because the ordering worry goes away once everything goes through the one game. I could keep the direct TimeManager writes and just wrap them in Do. But that would leave the save and clock restoration scattered through each test, which is what NewSave exists to own.

The sign-in test body moves inside a using on game.NewSave() with game.Do around it. The manual restore of stamp and boot time and the lastSaveTime assignment go away. I still need to check that disposing the save really puts the server time back as the old finally did. Otherwise later tests would see a clock set to 19 March. For the sound test, the whole body, including its try/finally, moves inside game.Do. The GameObject creation, the AddComponent, the OnMusicStatusChanged subscription and the _instance restore then all happen on the engine thread. I'll keep the finally inside the lambda so cleanup runs on that thread too, even when an assertion throws. Do captures the exception and rethrows it on the caller.

One edge case is that Do runs inline when already on the game thread. The helpers called from inside the lambdas therefore don't deadlock. The player-data and map rule tests move to the same pattern through WithNewPlayer and a Save helper, and they also lose the "Engine" collection. Whether any other test still depends on that collection needs a look.

The assertions themselves should stay exactly as they are and keep pinning the same behaviour. The sign-in test checks that a claim at any hour opens again at one second past the next local midnight and stays closed at 23:59:59. The streak counts up and wraps to 0 on the seventh claim, and a skipped day resets it to 0 while leaving sign-in open. The sound test checks that both switches persist to PlayerPrefs and notify listeners. What's new to confirm is that these pass on the game's thread, with a save that is fresh each time and then put back.